The server message payload action adapter no longer fits the updated data models. The server-side action type now distinguishes indicator and strategy updates, and the version is probably carried as text. The adapter must report the right plugin action type and version, and it must live in the renamed main service namespace.

The adapter currently compares `_ma.Type` against an unqualified `MessagePayloadActionType.UpdateStrategy`. With both `ValbeZa.Plugins.TelteNor` and `ValbeZa.Server.DataModels` imported, and both now defining that enum with `UpdateIndicator` and `UpdateStrategy`, the name is ambiguous. I'll alias the plugin enum as the default, because the interface property returns it. The server value gets fully qualified on the comparison side. The other service files use the same pattern with `MessagePriority`. The mapping rule stays the same: only `UpdateStrategy` maps to `UpdateStrategy`, and everything else, including `SendSupportData`, is reported as `UpdateIndicator`.

`_ma.Version` is probably a string in the data model now, so I'll build a `System.Version` from it. A null version passes through as null instead of throwing. A malformed string would still throw from the constructor; whether that can occur needs a look at the serializer. The namespace moves to `AlroniaMainService`, in step with its sibling files. Tests should pin down three things: the three type mappings, a null version giving null, and a string like "1.2.3" parsing correctly.